The shared application state spells two of its public fields wrongly. The current reading position and the history of reading positions are exposed as CurReadPositon and ReadPositonList, with "Position" missing an "i". These names are used everywhere: in the paging logic, in save and load, in the context menu, in the history window and in the tests. The typo is confusing to read, it breaks searches for "Position", and it does not match the type ReadPositionEntity or the helper methods such as SaveCurReadPosition. Both fields should carry the correct spelling everywhere. Paging and persistence must behave exactly as they do now.

In this file, the paging helpers read AppContext.CurReadPositon to decide where to start. getCurSentence uses CurBlockReadCharIndex, getNextSentence uses NextBlockReadCharIndex, and getPreSentence falls back to getNextSentence when the position is null or its CurBlockReadCharIndex is 0. Each time a helper produces a page, it builds a new ReadPositionEntity, assigns it to CurReadPositon, and inserts the same object at the head of ReadPositonList. The logic is fine. Only the two field names are wrong, and because they are public static members on AppContext, every consumer has copied the misspelling.

I am going with a plain rename of both fields to CurReadPosition and ReadPositionList. I am not adding correctly named properties that forward to the old fields. The fields are plain public statics with no serialization attribute in the declarations, and keeping a forwarding alias would leave two names for the same state. Once an alias exists, new code would keep picking up the misspelt one. Persistence goes through BookHelper.SaveCurReadPosition, SaveHisReadPosition and the matching Load methods, which take and return entities. So the field name probably never reaches disk, but I should confirm that those methods do not reflect on AppContext member names.

The rename has to be applied together across every file that uses the fields. In AppContext itself that means the declarations, the save routine, getSubReadPositionList, LoadBookData, and the book-opening path that resets the list. The context menu code reads CurBlockReadCharIndex into txbReadCharIndex. ReadPositionHisWindow copies the list in Window_Loaded and names the field in its doc comment. The test reset helper nulls and reinitialises both fields, and the paging and loading tests assert against them. A search for "Positon" across the solution afterwards should return nothing, including XAML bindings and comments, which the compiler would not catch.

Behaviour must not change in any way. The null and zero checks stay identical, so a stored index of 0 is still treated as no position. The insert-at-head order is kept, so the newest position remains ReadPositionList[0] and stays the same object as CurReadPosition. The bounds check against CurBookContent.Length is untouched. The Chinese comments about syncing the list stay as they are. Only identifiers change.

The existing tests already cover what matters, and they need only the new names. They check that getCurSentence, getNextSentence and getPreSentence each push exactly one entry, giving a Count of 3 after three calls. They check the CurBlockReadCharIndex and NextBlockReadCharIndex values at chapter boundaries. They check that paging past the end returns "全书容量已读完！" with CurReadPosition still identical to ReadPositionList[0]. They also check that loading saved data restores both the current position and the history order. If all of these still pass after the rename, the change preserved behaviour.